The tests for creating and editing a bill answer dialogs that open from inside other dialogs through an extra helper. That helper starts a second dialog answerer inside a step and copies what it saw into a shared field on the test class, and the tests then assert on that field. This makes the tests harder to read and ties each assertion to hidden state that another step could overwrite. The tests should list every dialog step in one flat sequence and assert on what that single answerer recorded. The coverage and the checked values must stay the same.

Today the create-bill and edit-bill tests wrap their first step in `Nested`. It opens a second `Dialogs` around the step body and, when the body finishes, copies that inner instance's `Seen` into the instance field `_innerSeen`. The comment on it says the outer timer waits while a step runs, so nested dialogs need their own answerer. The assertions then read `_innerSeen`: three entries, with "مشتری" in the second, for the new bill, and two entries for the edit. The outer `Dialogs` instance is never captured, so what it saw is thrown away.

I want one `Dialogs` per interaction, given the full flat step list: `fill`, the line step and the two `Ok`s, or `edit`, the inline line edit and `Ok`. This only works if `Dialogs` keeps answering windows that open while an earlier step is still running. The `Nested` comment says it does not, so I still need to check that helper before relying on this. If it does, the nested instance and the `_innerSeen` field are redundant, and I can delete both along with the comment. Keeping the results in a local variable per test also removes state that lives on the class and survives between steps.

The outer answerer's `Seen` now has one more entry at the front: the bill form that the list's F2 or F3 opens. So I drop that first entry, with `Skip(1)` in the create test and `Count - 1` in the edit test. I read it inside the `using` block so the value is taken before disposal. The expected counts (3 and 2) and the customer-title check at index 1 then keep their meaning. The stored-bill and line assertions after `Loaded(list)` do not change. If the tests still pass with the same numbers, that shows the flat sequence answers the same dialogs in the same order.